When the number of displayed curves is reduced below the configured maximum, newly added curves still cycle through slots up to MaxCurveCount. Slots that were just cleared get filled again, and curves show up beyond the chosen count. Adding a curve should wrap within the currently chosen number of slots, and should use the configured maximum only when no count has been chosen.

Today the add path computes the next slot as (CurrentCurve + 1) % _settingService.Value.MaxCurveCount, then tries TryAdd and falls back to TryUpdate against the current value. The method that takes num removes entries from _activeCurves through TryRemove and resets CurrentCurve when it is greater than or equal to num. It keeps no record of num, though. So the next add goes back to MaxCurveCount, the index runs past num, and the removed slots are repopulated. The reduced count therefore only lasts until the next curve arrives.

I want the service to remember the last num in a private field, set after the removal loop. The add path then wraps modulo that value when it is positive and falls back to MaxCurveCount otherwise. The zero default keeps the existing behaviour before any count has been set and avoids a modulo by zero. I don't want to overwrite the setting itself, because that would be a wider side effect than this service should have. A test should set a count below the maximum, add more curves than that count, and check that every index stays below it and wraps to 0. It should also check that the default path still wraps at MaxCurveCount.